The self-test for switching the interface language to Italian no longer builds. It still reads the language entries through old lowercase tuple fields, but the entries now expose their native name and code under different member names. The test must compile and check the language switch as before.

The language self-test reads L.Languages in two places. It projects l.native to check that "Italiano" and "中文（简体）" are offered. It also finds the Italian entry with l.code == "it" to set LanguageCombo.SelectedIndex. The entries apparently expose Name and Code now, probably as record or class properties rather than tuple elements, so both accesses fail to compile. I'm assuming Name carries the native display name the old field held. That needs a check, because if Name were an English name the "Italiano" check would quietly fail.

I'm keeping the lookup by code through Array.FindIndex instead of a fixed index, so the test still does not depend on list order. The rest of the test stays the same: one restart is expected after Save, and the question must already be in Italian. Other self-test files are being adjusted too (the Keeps signature, RunSettings parameter types, a Dialogs using), so this fits a general update of the test code to renamed APIs.